The calendar classes DateVonBis, Feiertag and KalenderWoche still call the date helpers through the old path Helpers.Date.FktDate. FktDate, including its DateIntervall enum, is now reachable at the project's root namespace DorraLor. As a result these classes no longer compile against it, which blocks the whole library. The calls should point at the helpers where they now live. Day counts, Easter-based and Advent holidays, calendar week numbers and week and month ranges must keep giving exactly the same results as before.

Right now DateVonBis.GetAnzahlTage, Feiertag.Init_Fuer_Jahr and KalenderWoche.AssignFromDate and DoTrimMonat reach the date helpers through Helpers.Date.FktDate. They call AnzahlTage, Ostern_Pfingsten, GetViertenAdvent, Kalenderwoche and Erster_Letzter_Tag_Datum, and they use the DateIntervall values Woche and Monat. FktDate now sits directly under DorraLor. A file inside Namespace Helpers already calls FktDate.Hole_Name_WoTag with no prefix, which fits that. So the Helpers.Date path no longer resolves here. Having a namespace segment called Date was probably awkward anyway, because Date is also a VB keyword and type name.

I want every call to start from Global.DorraLor.FktDate. The bare name FktDate would probably resolve as well, since these classes are declared at the root. But this file deals heavily with dates and nests names such as VonBis and DateIntervall, so I would rather not depend on how name lookup walks outward. Anchoring on Global makes the target unambiguous even if some nested namespace or member later ends up named DorraLor, Helpers or FktDate. An Imports line at the top would also work. But it would hide where each helper comes from, and these call sites were explicit before, so I keep them explicit.

This is only about resolving names, so behaviour has to stay exactly the same. Ostern_Pfingsten still fills Karfreitag, Ostermontag, Pfingstmontag and Fronleichnam through its by-reference arguments. GetViertenAdvent still anchors the Advent Sundays, which are counted back in whole weeks. Kalenderwoche still returns the week number and writes WocheJahr by reference. DoTrimMonat still builds the week range first and the month range second, then cuts the week on one side only. DateIntervall.Woche and DateIntervall.Monat must still map to the same enum members in their new location. I should check that no other file in the project still uses Helpers.Date, and that FktDate keeps the same signatures, by-reference parameters included, after the move.

Other files get small compile fixes at the same time: ChrW(0) for NotPasswordChar, the .Value before AddDays on SqlDateTime.MaxValue, the qualified ExtensionsIList.ToStringLst, and dropping the CInt around Value_Enum. This file needs nothing beyond the FktDate path.

Tests should pin down behaviour, not the path. For a fixed year, Init_Fuer_Jahr should contain Karfreitag, Ostermontag, Pfingstmontag and the Advent Sundays on their known dates. The 1st Advent should fall exactly three weeks before the 4th. GetAnzahlTage should count both ends. AssignFromDate should give the same week number and year for both halves of a week that crosses a year or month boundary. With TrimMonat set, a week spanning two months should be cut only on the side of the month that holds the given date.